Several local variables in the sales and management team configuration code have names that say the wrong thing, so a reader has to check each one against how it is used. In the split-team member flow, a copy of the new team leader's ID is called a member ID, and a plain local uses a field-style underscore prefix. In the management-team visibility logic, a manager ID is called a team ID. A flag that is true when nothing is selected is called "memberSelected", and a comment has to warn that it means the opposite. The names should match what the values actually hold, with no change in behaviour.

This is a rename-only cleanup. Each variable I touch stays local to one method, so I only need to keep every use consistent within that method. None of these names escapes its method, so fields, event wiring and other files are unaffected. I'll still do a quick search to make sure none of the new names collides with an existing local or field in the same scope.

In the DefineMembers branch, `_completedActions` is a local bool, but the underscore prefix is the convention this class uses for fields such as `_teamEditMode`, `_newTeamLeader` and `_editingSalesTeamDetails`. That makes it read like class state, so it becomes `completedActions`. Next to it, `newMemberID` holds a copy of `_newTeamLeader`. The comment above it already says the leader ID is copied so the new team can be reselected after `RefreshSalesTeams`. Calling it a member ID contradicts that comment, so it becomes `newLeaderID`. The failure path still sets the flag to false and breaks out of the add loop, and the refresh still runs only when the flag stays true, so behaviour is unchanged.

In `ControlMTTeamVisibility`, `teamID` is read from the `Tag` of `SubItems[1]` on the selected team row. I'm reading that as the manager column, since the same value is compared against zero to decide whether the team has a real manager yet. A value of zero or less forces detail editing, and a value above zero enables member editing and relabels the member column. Because I infer the column's meaning from how the value is used rather than from a definition, I'll confirm it against the code that fills `listMTTeams` before settling on `managerID`. If it turns out to be a team key, the rename would be wrong and I'd keep the old name. The comparisons stay exactly as they are: `<= 0` in one place and `0 < ...` in the other two.

`ManagementTeams_Enter` uses `pageSTeaM`, whose capitalisation and meaning are unclear, and this is the management page, not a sales team. A plain `tab` is enough. The Tag-null check and the Tag assignment keep their one-time setup meaning.

The most misleading name is in `ControlMTMemberVisibility`. There, `memberSelected` is true when `SelectedItems.Count == 0`, which is the opposite of what it says. A comment exists only to explain that inversion. I could flip the expression to match the name and negate it at the use site, but that touches logic in a rename. Renaming it to `noMemberSelected` keeps the exact expression and lets the comment shrink to the rule it guards: Add is enabled in Normal mode only when nothing is selected. The AddMembers branch still uses `itemsAreSelected`, which is the true complement, so the two flags now read as the pair they are.

Nothing outside the method bodies needs to change. Since the change is behaviour-neutral, the main check is that the project builds and that the button states stay the same. A test, or at least a careful manual pass, should confirm five things. The Add Member button is enabled in Normal mode with zero members selected and disabled with one. In AddMembers mode, Add becomes enabled once a candidate is selected. Edit Members is enabled only for a team whose manager value is positive. After a successful DefineMembers pass, the list reselects the new leader's team, and after a failure the mode stays DefineMembers without a refresh.